The ZombieHome script's helper that picks the next idle or dance animation is spelled "swithAnim", which is a typo. It makes the code harder to read and search. It should be named correctly, with no change in behaviour.

Update in ZombieHome checks the current zState. While Burrowing or Dancing, once Time.time reaches nextActionTime, it moves to Idle. While Idle, it moves to Dancing. Both paths call swithAnim. That helper takes a random index into the animation array, stores that name in theNextAnim, and sets nextActionTime from the duration array at the same index. The only problem is the misspelled name. I will rename it to switchAnim and update both calls in Update. The signature and body stay as they are.

The method is private (no access modifier), so callers outside this class seem unlikely. Still, I should search the project for "swithAnim" in case something calls it by string, such as SendMessage, Invoke or an animation event, because a string call would fail quietly after the rename. No new test is needed. A quick play check should confirm that zombies still alternate between idle and dance animations.